When an interior ring is built with an exterior given, its topology stays at whatever it was before, so an open line can act as an interior without being treated as a polygon. Separately, detaching a ring with a null parent wrongly converts a line into a polygon. Interior rings should always be polygons, and detaching a ring should leave its topology as it is.

In the constructor path that receives an exterior, the code sets _Parent and makes _Type Interior, but it leaves _Topology untouched. An interior ring has to be a closed polygon, so a ring that starts as a Line ends up as an interior with line topology. SetParent goes wrong the other way. It promotes Line to Polygon every time, even when exterior is null, so making a ring exterior again silently turns an open line into a polygon.

I want the two paths to agree. The constructor sets _Topology to Polygon whenever it assigns a parent. SetParent promotes a Line only when exterior is non-null. I keep the guard limited to Line rather than forcing Polygon in all cases, because I'm not sure what other topology values exist. Null exterior leaves the topology unchanged. Tests should check that a Line ring built with a parent reports Polygon, and that SetParent(null) on a Line ring keeps Line.